When the X axis is zoomed past its end, for example Zoom(18, 30), the chart pulls the view back inside the axis when it paints. Exporting a metafile of a different size afterwards can still change the view that GetScrollView reports. Export should leave the screen's view exactly as it was. Separately, printing after a drag over three bars should print each bar once even when the drag misses by a pixel or two at both ends.

The axis accepts a zoom range that runs beyond its end and pulls it back when the chart is laid out. After painting, GetScrollView returns the pulled-back range. A metafile export lays the chart out again at another size. Probably that export adjusts the requested range against its own size, or leaves its result on the axis, so the screen's view drifts without the user doing anything. I want export to read the view the screen already settled on and leave it alone. Recomputing the view after every export would be the wrong fix, because it depends on the export size. The test paints, records GetScrollView, exports a metafile to a MemoryStream and then asserts that the range is unchanged.

The print-paging case at Zoom(2, 4.99) misses only at the right edge, and by a hair. A real drag is off at both ends and by about a pixel. So I am changing it to Zoom(1.995, 4.963), which is off on both sides. With 9 points the test should still get 9 distinct bar heights, so the paging must round to 3 points per page. That likely needs a tolerance measured in pixels, not a tiny fixed fraction, and I still have to check how the page count is rounded today.